The test host can click, type and press keys, but it cannot drag one object onto another. Because of that, the upgrade screen's drag-a-card-into-a-slot feeding cannot be driven from scripts or tests. Add a way to drag and drop, with a clear "cannot drag" reply when either end can't be found. Also make `show` list a grid's children in the order the grid lays them out, so sorted cards read in their displayed order.

The screen helper has a tap path that reports "clicked" plus the target's path. It has nothing for a press-drag-release gesture. Feeding soldiers on the compound panel works by dropping a card on a slot, so I'm adding a drag helper. It finds both ends by the same lookup used for taps and hands the source and target to `UICamera.Drag`. It answers in host wording: "dragged <from> to <to>" with the resolved paths on success, otherwise "cannot drag" with the raw arguments. A missing end, or a drag the camera refuses, gives the failure text. I should check that `UICamera.Drag` returns a bool. The release probably looks for a "RoleObject" tag, so the card prefab and the slots need that tag set in the setup code. The command loop needs a `drag` case that splits its two arguments, plus a usage line, and the test helper should assert the "dragged " prefix.

`Print` currently walks the transform's children in hierarchy order. For a `UIGrid`, that order isn't what the player sees after a sort. When the object has a grid, I'll iterate `GetChildList()` instead, and keep skipping inactive children. Tests should pin down that dragging a card onto Slot1 fills that slot and previews the level, experience and cost. The one-tap fill should move to the sort test, where it checks Slot0 and Slot1 after sorting.